The button handlers in MenuGUI each fetch the "Masterdata" object and its MasterData component into locals called m4 and md4. The names are unclear, and the "4" suffix hints at a numbering scheme that does not exist. These handlers are copied from block to block, so the unclear names spread with them. I want the locals renamed so they say what they hold. Every button must keep exactly the same behaviour: the same sound effect, the same save call, the same scene load or URL. This is part of a wider readability cleanup across the game scripts.

In the touch handling of MenuGUI, each branch that checks toucharea does the same thing. It calls GameObject.Find("Masterdata"), stores the result in a local m4, takes the MasterData component from it into md4, and calls sndPlaySE. Some branches then call LocaldataSave or load a scene. The branches are btn_start, btn_help, btn_quit, btn_diary, btn_jpn, btn_eng and btn_hm. The suffixed names carry no meaning, and a reader could wrongly assume m1 through m3 exist somewhere. Nothing is broken. This is only about making the code readable.

I am renaming m4 to masterdata and md4 to md. The md name also matches a pattern used elsewhere in the project, for example Player, which writes `MasterData md = go.GetComponent<MasterData>()`. Each branch sits in its own if block, so the locals are scoped per block and reusing the same names in every branch is legal C#. One thing I must check first: the class must not already have a field or an enclosing-scope local named masterdata or md, because that would clash or shadow. The btn_jpn and btn_eng branches also declare tj and te, so the new names must not collide with those.

The code suggests an obvious bigger refactor: pull the repeated Find, GetComponent and sndPlaySE sequence into a helper, or cache the MasterData reference once. I am not doing that here. A helper or cache would add a new member, and caching could change behaviour if the Masterdata object is created or replaced between touches. A plain rename cannot change semantics. I am also leaving the string-based GetComponent("MasterData") with its cast as it is, even though Player uses the generic form. Switching forms is a separate decision, and I want this change to be purely cosmetic.

The order of operations within each branch has to stay exactly the same. For example, btn_hm plays the sound before calling ChangeZoom and OpenURL, while the other branches call ChangeZoom first. btn_quit plays SE 21 and the others play SE 7. btn_help and btn_diary call LocaldataSave before LoadLevel. btn_diary still sets MasterData.from_list before anything else. The quit flag guard around all of this stays untouched.

The same cleanup runs through the other scripts. PlayCtrl, Player and PlayHUD drop temporaries that were only ever returned or copied straight away, such as keisan, fin, dist, str_item_num and the str_flag_name pair. PlayHUD also collapses a split declaration and assignment of str. Those changes also keep behaviour the same, so I will review them with that standard in mind. Any other menu-like scripts that use the m4/md4 pattern probably deserve the same treatment, and I still need to look for them.

There is no automated coverage for these GUI handlers that I know of, so testing is mostly a compile check plus a manual pass. The project must build without duplicate-name errors. Then, in the menu scene, I should tap each button and confirm the expected sound, scene transition, language swap of title_jp and title_en, saved local data, and URL opening. Any test written later should pin down which SE index each button plays and which scene it loads. The rename must leave those unchanged.